The visibility enum used by our WPF controls has inconsistent member names. Each control's switch spells the three states differently, so callers cannot tell which name means what. I want one clear, shared set of names, Enabled, Disabled and Invisible, used the same way across every control.

Right now the ListBox's SetVisibility switch matches BelveRio.Helpers.EUIVisibility.DISABLED, INVI and SHOW. Other controls match visibility/editableGray/noVisibilityt, visible/readonly_/hide, or Visible/Collapsed/Hidden. RadioButton's Collapsed even means disabled, which clashes with WPF's own Visibility.Collapsed. The enum is being reduced to three unambiguous members, so every switch and every caller has to move in step. For ListBox the mapping is direct: DISABLED becomes Disabled and only clears IsEnabled. INVI becomes Invisible and also collapses the control. SHOW becomes Enabled and keeps sharing the default branch that does nothing. I keep each control's own behaviour as it is. For example, some controls use Hidden rather than Collapsed for Invisible, and one throws ArgumentOutOfRangeException in its default branch.

The using for BelveRio.Handler looks unused here, so I drop it. I keep the fully qualified BelveRio.Helpers prefix because it still compiles. The MainPage call sites that pass old names like Normal, Hidden and ReadOnly need updating as well. A test should check that each control, given Enabled, Disabled and Invisible, ends up with the IsEnabled and Visibility values it has today.